The floating bill/account window (FrmD_浮窗显示票账信息) still has its closing and mouse-drag handlers named FrmD_商品图片_…, as if they belonged to a product-picture form. This is misleading when reading the code or looking for where the window saves its settings on close and handles dragging. The handlers should be named after the form they serve, and behaviour must stay exactly the same.

Right now the form's FormClosing, MouseDown, MouseMove and MouseUp events, and panel_Max's mouse events, are wired to methods called FrmD_商品图片_FormClosing, _MouseDown, _MouseMove and _MouseUp. The bodies are correct for this window. Closing calls SaveSetting and ignores the result. MouseDown stores a mouseOffset, MouseUp clears IsMouseDown, and MouseMove moves the window while IsMouseDown is set. Only the prefix is wrong. Load and DoubleClick already use the FrmD_浮窗显示票账信息_ prefix, so the naming is inconsistent.

I'll rename all four methods in the code file to use the FrmD_浮窗显示票账信息_ prefix. Then I'll update every subscription in both designer files to match: the form-level events in one, and the panel_Max events and the FormClosing subscription in the other. That second designer file also has Name = "FrmD_浮窗显示票账信息", and I should probably check how the two designers relate to the code file. A missed subscription would be a compile error, not a silent break, so the build confirms it. I'll also search the project for any other reference to the old names. A quick manual check is enough to test it: dragging by the form or by panel_Max still moves the window, and closing still saves opacity and position.